Two things in the data layer report the wrong answer. First, the text-file connection lower-cases the whole file part of its connection string, so a mixed-case path or inline text loses its case. Inline column headers like "Name" become "name", and a case-sensitive path can fail to resolve. Second, IsOracle on an IxmeVioDB opened straight through OpenOracleDB reports false. The text source should keep paths and inline text as written, and IsOracle should answer true for a database that is actually using Oracle.

The text IxmeVio's ConnStr setter takes the part before the first ';', lower-cases all of it, and then strips "file=". The only purpose of the lower-casing was that the prefix match is case-sensitive, and the cost is that the path and any inline data are mangled. I'll leave the value as written and remove the prefix only when the part starts with "file=", compared ordinal ignore-case. This also avoids the old Replace, which would have removed "file=" anywhere inside the value. The options after ';' are still lower-cased, and that is harmless. The existing test lower-cased the temp file name to work around this. It should now use a mixed-case name like "Names.TXT" and inline data with an upper-case "FILE=" prefix and a "Name" column, checking that the value "Bo" comes back under "Name".

IsOracle on IxmeVioDB reads only the stored __conn.__type, which stays empty when the database is opened through OpenOracleDB or built from a DbConnection. I'll have the operator in use answer first, through __oper.CnnType == "Oracle", and fall back to the stored settings only when there is no operator, then update the constructor's comment to match. The test adds an OpenOracleDB call with no Oracle client present and asserts IsOracle. Whether OpenOracleDB sets __oper even without a client still needs a check.